The test project has several copies of the same two steps: make a new Cpath and read XML_FILE_NAME into it, to see what a fresh start of the program would find in the data file. The editor tests keep a private helper for this. The print and path-file tests and the test driver repeat the steps inline. I want one shared way for every test to reload the data file, so that "what a fresh start reads" is defined in one place and a change to how the file is loaded cannot drift between test classes.

Right now EditorTests has a private Saved() function that builds a Cpath, calls ReadXml on XML_FILE_NAME and returns it. Its asserts use it to check the saved category count, a path item's パス分類コード, a disease's 診療科目コード, and an item type's name after the form closes. Elsewhere the same two lines are written out by hand. The Driver module does it when it copies Cpath.xml into a temp file and loads gmyDB. PrintTests does it when it simulates a restart. PathFileTests does it after save, after save-as, before reopening, and after closing with the confirmation. Because the helper is private to one class, the other classes cannot use it, which is why the copies exist.

I'll move the helper into the Driver module as a Friend function, DataFile, with the same summary and body. Driver already owns XML_FILE_NAME and the setup, so that is its natural home. The setup then loads gmyDB through DataFile() too. That way the "fresh start" the tests compare against is exactly how gmyDB is first loaded. I'm not keeping Saved() as a thin wrapper, because two names for one thing is what I'm trying to remove. Calling it DataFile also reads better at the call sites that assign gmyDB, where "Saved" would be odd. In EditorTests I delete the private function and point the four asserts at DataFile(). In PrintTests and PathFileTests the inline pairs become DataFile() calls, including the re-assignment of db after save-as.

Each call still returns a new Cpath read from disk. Nothing is cached, so the tests keep seeing whatever the editor last wrote, and the restart scenarios still get an object separate from the old gmyDB. The assertions themselves don't change. The check is that the existing tests pass unchanged after the move, since behaviour should be identical.